The lap time print for mass start competitions has no test. Its layout is easy to break without anyone noticing: the order of skaters, which laps belong to whom, how passage and lap times are formatted, and the closing finish row. The wanted outcome is a test that builds a small mass start with two skaters, each with a different number of laps, and prints it. The test should confirm that every skater gets their own row followed by exactly their own laps, with correct values. The in-memory test database also has to support whatever lookups the generator makes.

LapTimeDocumentGenerator produces the lap time sheet from a PrintContext holding a competition id. The existing printing tests already run other generators against a faked IFenraTorContext and check file names. Nothing runs the lap time generator end to end for a mass start, where laps differ per skater. A mistake there would put one skater's laps under another, or drop a lap, and nothing would catch it.

For the setup, I build one Event with a Track and Country and one Competition using Distance.MS_3LAPS. I add two IndividualCompetitors, each with a MassStartResult. Jan gets two laps (40.1, 30.2) and Piet gets three (40.3, 30.0, 29.5). Each Lap carries its own Time and a cumulative PassageTime. Rank is 3 minus the start number, so Piet finishes first and Jan second. The uneven lap counts are the point: a generator that assumes a fixed number of laps, or that pools laps across results, will show it right away. The generator probably resolves the event or competition through a key lookup on a set, and the in-memory DbSet in MemoryDbContext does not implement Find yet. I add one that matches on the property named after the type plus "Id" (EventId for Event) and compares it with the first key value. That is enough for these entities and avoids a per-type switch.

I fake the context with SelectedEvent, GetDbContext, EventFolder, AppDataFolder (both set to a temp directory) and LapTimePrecision 2. The generated document is saved as docx into a memory stream and reopened with the OpenXml SDK. I read body-level tables as rows of cell texts instead of comparing whole documents, which keeps the test independent of styling.

The expectations I pin down are these. There are four tables in total: a single-row skater table followed by a lap table, once for each skater. The skater rows are "1" / "11 Jan Smit (NED) " and "2" / "12 Piet Bos (NED) ". The trailing space is whatever the template emits now, and I assert it as is. For the lap tables I check columns 0, 2, 3 and 4: the lap number, the passage time, the lap time and a rank. I skip column 1, the distance, so the assertions do not depend on how distances are written. Times use two decimals. A passage of a minute or more is written as "1:10.30", and shorter times have no minute part ("40.10").

Each lap table ends with a "Finish" row. That row carries the final passage time, an empty lap time, and the result's own Rank: 2 for Jan and 1 for Piet. The per-lap ranks I expect are 1 then 2 for Jan, and 2, 1, 1 for Piet. Those fit ranking each lap's time among the skaters who rode that lap, and Piet's third lap ranks first because he is alone in it. At lap 2 both passages are 1:10.30, so passage alone would not separate the two skaters there. The expected ranks have to come from what the generator actually does, and I check that before fixing them in the assertions.

The temp folder is created with Directory.CreateTempSubdirectory, so runs do not collide with each other. The new using for FenraTor.DAL.Abstract is needed for the entity and enum types the test builds.